Several local variables in the validation form code have names that say nothing about what they hold. In the view model constructor the two recipient arrays are called tupleItems and tupleItems2. The list builder returns something called newWrapper. The search command builds newCol, and the window factory calls the window it creates model. Anyone reading this code has to trace each value to learn what it is, and "model" is easy to mix up with the actual view model. Rename these locals so each one says what it contains. Behaviour must not change at all.

Right now the constructor turns initialReceivers into an array called tupleItems. It also makes an empty Tuple<String, MailAddressType> array called tupleItems2, because the DP list always starts with no initial addresses. Each array goes through InitializeList to fill _currentSM and _currentDP. The names only describe the element type, so the comment is the only thing linking the second array to DP. I'll rename them smReceivers and dpReceivers so they match the fields they feed. Inside InitializeList, newWrapper is not a wrapper. It is a NotifyingCollection<MailWrapper> of recipient rows, so recipients is the honest name.

I considered deeper refactors that the code itself suggests. One is inlining the empty DP array into the InitializeList call. Another is removing the repeated MailWrapper construction with its two _dataAccess flags, which appears three times in InitializeList. I'm leaving both out of scope. Inlining would drop the spot where the comment explains why DP starts empty. Touching the construction risks changing the blank-row logic: one blank To row appears when there are no items and RMS is inactive, and another is added after the initial items only when RMS is inactive and none of them is whitespace. This pass is renames only, so those conditions and the ItemPropertyChanged hookup to MailWrapperChanged stay exactly as they are.

The same problem exists in other files, so they get the same treatment. In the search command, newCol becomes newResults and the lambda parameter itms becomes results. Both paths use it: the empty-search path that re-lists the checked items, and the DoSearch continuation. In the MainWindow factory, the local called model is really the window. It is passed to ViewModel as the owning window, gets its DataContext set, and has AdjustView called on it. Calling it window removes the clash with _viewModel. I need to rename every occurrence consistently, including where the local is passed into the ViewModel constructor. The compiler catches misses, but only where a rename leaves a dangling name, not where a stale name still resolves to something else.

Because these are local renames, no public surface moves and no behaviour should change. Existing tests should pass untouched. If a test is worth pinning down, it should check that a fresh view model with no initial receivers gets exactly one blank DP row when RMS is off and none when it is on, and that the SM list keeps its initial receivers plus one trailing blank row when none is blank. Those behaviours are the easiest to break by accident while editing InitializeList.